The damage-over-time zone decides who gets hurt by comparing an object's layer number straight to the kill mask's raw value. This only works by accident while the mask is empty. It should treat the mask as a set of layers, with layer 0 as the intended target.

Right now `m_killMask` is never assigned, so its value is 0. `OnTriggerStay` checks `other.gameObject.layer == (int)m_killMask`, which compares a layer index against a bitmask. It happens to hit only layer 0 today. But an empty mask should mean "nothing", and any real mask value would be read as a layer number. For example, a mask for layer 8 has the value 256, which matches no layer at all. I want the check to mean what the field's type says.

I'll give the field the value 1, which is the bit for layer 0. Then I'll test membership by shifting 1 left by the object's layer and ANDing with the mask. This keeps the current targets: layer 0 is damaged and layer 8 is not. It also lets more layers be added by setting bits. I'll update the comment to say that layer 0 is the default. The test should pin down that a layer-8 object keeps 475 health after `OnTriggerStay`, and that a layer-0 object is still damaged.